The TAMTrace unit refers to its trace metadata types through a `CdmcTrace.` qualifier, while the surrounding units are being cleaned up so that shared CdmcTrace types resolve without clashing names. The qualified spelling in the TAMTrace unit no longer fits how those types are meant to be reached, and the project should build cleanly again. Callers of GetTraceSourceMetadata, GetTraceValueMetadata and GetTraceTriggerMetadata must keep getting the same source, value and trigger metadata, with the requested indices carried through. The goal is a tidy, compiling unit with unchanged behaviour.

Right now the TAMTrace unit builds its results as CdmcTrace.TraceSourceMetadata, CdmcTrace.TraceValueMetadata and CdmcTrace.TraceTriggerMetadata. Each method takes AccessLock, runs a FunctionCall that requires the initialized state, and wraps the device result. The source and trigger variants pass the caller's index back in. The value variant passes both sourceIndex and valueIndex, and it maps the wire type through xlateTypeOfTraceValue, which per the comment throws on an unknown type. Across the units, references to CdmcTrace types are being tidied. The TAMTool files, for example, now alias HeapInfo and Profile from Brimeto.TJ.TornadoApi.Units.CdmcTrace explicitly. The partial `CdmcTrace.` prefix inside namespace Brimeto.TJ.TornadoApi.Units.TAMTrace probably depends on how that name is looked up, and it is brittle with that reorganisation.

I will refer to the metadata types by their simple names in the return types and in the constructor calls. That is the smallest change that keeps the public signatures meaning the same thing. I could instead spell out the fully qualified namespace on every use, or add per-type aliases as the TAMTool files do. Either would be noisy here, because this unit uses its own trace metadata types throughout. I still need to check that a using directive or the types' new home makes TraceSourceMetadata, TraceValueMetadata and TraceTriggerMetadata resolve unambiguously in this file. If another namespace in scope exposes the same names, an alias would be needed after all.

No logic changes: locking, the initialized-state requirement and the argument order stay the same. Tests should confirm that each getter returns the passed index or indices together with the device's id, name, count or unit. They should also confirm that an unknown value type still throws rather than producing metadata.